The UI tests never close pop-ups the way a player does. The obtain warning and the settings window are never closed through their close buttons and closing animations. The obtain button is triggered by invoking its handler directly. So the close paths, where the game does real work at the end of a clip, stay untested. The tests should close and confirm these panels as a player would.

Right now the ability-upgrade test opens the obtain warning and calls Warnings.ObtainButton.onClick.Invoke() directly. The settings test changes the toggles and stops without closing the window. Neither test drives the close button, so neither one checks that the panel really hides. In the scene, hiding probably happens in an animation event at the end of the close clip (PopScrip for the warning, UIFrameEvent.SettingClose for settings). The test setup now joins those clip-end events to the receivers, so the tests can run them instead of skipping them.

In the warning test I click PopScrip.Button_PopUpWarningPanelClose and wait 1.5 seconds for the clip to finish. Then I assert that both the warning panel and Window.Coin2 are off. After that I reopen the warning with Button_Ability2Upgrate and use "press ObtainButton" instead of a direct Invoke. In the settings test I click Button_CloseSettingWindow, wait, and assert that showObj is inactive. The 1.5-second wait is probably chosen to cover the clip length. If the waits turn out flaky, that needs a look.